The NotchView code has grown into a few very large files, and the voice, chat, notes and diagnostics logic are hard to find. It should be split into smaller, focused parts, with the voice command handler named like the others. Spoken commands must keep working as before.

Right now the view hooks `_voice.Command` with a lambda that passes each recognized command to `OnVoiceCommand` through `Safe`. The label string given to `Safe` spells out that same call, probably so a failure can be traced to the right handler. As part of the split, the voice command logic moves into its own part of the partial class and gets a new name that fits the other renamed handlers, such as `ChatBox_Paste` and `ShowChatImageAsync`. Once that happens, the old name no longer exists and this subscription stops compiling.

I could keep the old name as a forwarding wrapper, but that leaves two names for one handler. I would rather point the subscription at the new method and update the `Safe` label to match, so error reports name the code that actually runs. The other voice subscriptions (`Woke`, `Level`, `ListenTimeout`, `Faulted`) stay as they are. I still need to check that nothing else calls the old name. A test should confirm that a spoken command still reaches the handler, and that an exception thrown there is caught by `Safe` and reported under the new label.